The selector tests check the scene, the game state and the level lock signs, but never which room background the level selector shows. A wrong room back can slip through unnoticed. The room 1 and room 2 selector tests should each check that the matching background sprite is displayed.

Today the selector tests check the `_levelSelector` scene, the game state or the `currentRoom` pref, and the level buttons' numbers and `lockSign` flags. Nothing looks at the `background` object under `LevelSelector`. So if the selector keeps room 1's art after the player moves to room 2, or the sprite is never assigned at all, every test still passes. The same round of work adds visual checks elsewhere, such as the loading indicator speed and the main menu decor, so the selector deserves the same treatment.

I will assert on the `SpriteRenderer` sprite name rather than compare sprite references, because the name is stable across the scene builder. In the room 1 test the expected value is `selectorBack1`, checked right after the scene and state assertions. In the room 2 test it is `selectorBack2`, checked after `currentRoom` reads 2. These names probably need to line up with how the selector picks its back per room, and that still needs a look. If the sprite is null, the test fails with an exception, which is acceptable.